In the Kalman filter tracking loop, a few local variables have names that hide what they hold. The per-sensor processing energy rate, which depends on SensorModel, is called Rxx. That reads like a covariance term from the filter equations, and it is easy to confuse with one. The x and y components of the position estimate error are called first and seco. I want these names to say what the values mean, so the error calculation and the energy accounting can be read and checked without tracing each use. Behaviour must not change.

The method sets a local Rxx to 0.029 and changes it to 0.038 only when SensorModel is 1. Its only use is as the third argument to energy.DecrProcessingEnergy, together with t_pro. So it is an energy consumption rate, not part of the Kalman measurement noise matrix. In a file full of filter math, the name Rxx suggests otherwise. In the same way, first and seco are the absolute differences between the estimate (etest_x, etest_y) and the sensor's true position. They feed the truncated Euclidean error that goes into the header report row and into sum.

I am renaming them to energy_rate, error_x and error_y. Each name is local, so every reference stays inside this method: the declaration and both branch assignments for the rate, its one use at the DecrProcessingEnergy call, and the Sqrt expressions in the header line and the sum line for the error parts. I could also fold the duplicated Sqrt into one local error value. I am leaving that out so this stays a pure rename with no change in evaluation. The redundant SensorModel == 0 branch also stays as it is. The existing comment already says that any model other than 1 keeps 0.029, which matches the code.

No other code file is involved. Nothing outside the method can see these locals, and the output format does not change. A test should confirm that the report rows, sum and comm_cost are the same as before. A case with offsets of 3 and 4 should still give an error of 5. Sensor energy after a slot should still fall at 0.029 for model 0 and 0.038 for model 1.